The SoundManager has the same BGM volume-fade loop written out three times: once to fade out the current track during a crossfade, once to fade in the new track, and again in the standalone fade-out. Each copy lerps the volume frame by frame, but they differ slightly. The fade-in snaps to the target at the end, while the two fade-outs end on whatever the last frame left. I want a single shared fade used everywhere, with fades that always land exactly on their target, so future tweaks happen in one place.

Right now each fade is its own while loop. It sets bgmSource.volume with Mathf.Lerp over time divided by duration, advances a timer by Time.deltaTime, and yields a frame. The fade-in in the crossfade sets bgmSource.volume to volume when the loop ends. The crossfade's fade-out and FadeOutCoroutine do not set anything afterward, so the last value written is the lerp at the final time that was still under the duration. That is close to zero, but not exactly zero. In FadeOutCoroutine this hardly matters, because StopBGMSource runs next. In the crossfade, bgmSource.Stop runs and the volume is then forced to 0 before Play, so the difference is small, but it is still inconsistent.

I'll pull this out into one coroutine that takes from, to and seconds, runs the same lerp loop, and then assigns to. Each caller yields on StartCoroutine of it, so the surrounding sequence still waits for the fade to finish before stopping, swapping the clip or stopping the source. Keeping it a nested coroutine, rather than a per-frame Update tween, matches how the existing code already sequences things. The fade-out callers pass bgmSource.volume as from, read at the moment they start, which keeps the old startVolume behaviour.

Edge cases: if seconds is zero or negative, the loop is skipped and the volume jumps straight to the target. That is fine, and it avoids dividing by zero inside the loop. A test should check that every fade ends exactly at its target volume, including 0 for fade-outs, and that the crossfade still stops and swaps only after the fade-out completes.